Two warnings with the same Title and Text compare equal, yet in hash-based collections such as HashSet or Dictionary keys they usually don't match, so duplicates slip through and lookups fail. Equal warnings should hash the same, so deduplication and lookups work as the equality promises.

Equals on this warning type compares Title and Text, but GetHashCode returns base.GetHashCode(), the per-instance object hash. The doc comment even admits that equal warnings may not match in hash-based collections. That breaks the Equals/GetHashCode contract: a HashSet only calls Equals after hashes collide, so two equal warnings usually both get stored, and a Dictionary lookup by an equal but different instance usually misses.

I'll make the hash come from the same two fields that Equals uses. I'll combine them with the usual multiply-by-397 and XOR, inside unchecked so overflow wraps. Both properties default to empty strings, but they have public setters and could be set to null, so each one falls back to 0 when null. The doc comment needs updating to match. One caveat is that the warning is mutable. Changing Title or Text while it sits in a set will strand it, but that holds for any value-equality type here. A test should show that two separately built warnings with the same Title and Text have equal hashes and collapse to one entry in a HashSet, and that null fields don't throw.